The scene built for tests has no pool of meteors, so a meteor shower can start but no meteors ever fall in it. The steered-run tests cover every other vehicle and weather, from the jetpack to the blizzard, yet nothing checks that a meteor shower starts, sends meteors that explode on the track, and then ends. That path should be exercised and kept working like the rest, so the test scene needs the meteors a shower sends.

The test scene sets up a LightningPool for storms but nothing for meteors, so when a meteor shower comes, nothing falls. I'm adding a MeteorPool next to the lightning one, with three prefabs for the three kinds a shower sends: plain, leaving a rock, and leaving a rock that explodes near the rider. Each prefab is built like the lightning prefab, from CharacterPrefabs parts: a fireball mesh, two tails, a light proxy and a PlayerCollisionReceiver. The simplest approach is to reuse one helper three times rather than build distinct prefabs. The test only hears the sounds, so the three kinds don't need to look different.

For the test I use seed 9, whose first weather, some 50 s into the run, is a meteor shower. I ride up to 4200 frames until "sound: WeatherWarning" appears, and check that no loop other than the sliding loop is playing at that moment, so the warning isn't mixed with vehicle sounds. Then I ride up to 600 frames until a MeteorExplosion is heard. That frame should also carry MeteorSpawn and one of the explosion variants 1 to 3, which pins down that meteors are sent and actually hit. Last, I ride up to 2000 frames until no Meteor sound is left, then check that the next 300 frames stay quiet, which shows the shower really ended. I also extend the header comment to cover the new case.